The Saved tab has no way to show the parks a person has saved. Today a saved row can only be written as-is. Nothing ties it to an account, nothing stops the same park being saved twice, and nothing finds or removes a saved park by its name.

The tab should list the parks saved by whoever is using the app, in the order they were saved, each with directions and a link to its detail. Signed-out saves are kept apart from each signed-in account's saves. The choose page offers only parks not yet saved, and a signed-in user's list stays in step with the web API.

The repository can only persist a Saved row through SaveSaved and hand it back serialized in a ResultValue. It has no notion of which account a row belongs to, and every caller would need to build Saved rows itself. It also cannot answer "is this park already saved for me?" or "which parks has this user saved?" So the My Parks tab, a park's detail page and the choose page have nothing to build on.

I want to key everything on the park name plus the current account, taken from App.UserContext?.DisplayableId. That value is null while signed out, so those rows live under a null UserEmail. SaveParkAsync checks GetSavedBy and inserts a new Saved(User, park.Name) inside the same lock, so a double tap cannot add two rows. It reports whether a row was added. DeleteSavedByAsync removes by name and user, not by Id. The reason is that rows coming from the server carry server ids, while the UI only knows the park. GetSavedParks orders the user's rows by Id and maps each to the row in the parks table, dropping names the parks table no longer has. I still need to check that sqlite-net turns an equality against a null user into a match on null, or the signed-out list will come back empty.

StoreSaved is static because the sync service calls it with the rows the API lists. Deleted rows are removed by Id. The rest are marked "synced" and written with InsertOrReplace, so a server row overwrites the local one with the same Id. New local rows are not marked "synced", which is probably how the sync finds the ones to send. How a locally deleted park reaches the server still needs a look. The choose page's view model will use GetSavedParks to leave out parks already saved, and the sync service will call StoreSaved after fetching the rows changed since the last sync.

Tests should pin down several things. A park saved through the repository from elsewhere appears on the Saved tab once it shows again, and the empty-list hint disappears. Saving the same park twice leaves one row. The choose page lists only unsaved parks and saves the checked ones. Removing a park drops only that user's row. The list keeps saving order.